The helper that creates a Win32 file mapping stores the handle in a local named mMappedFile. The m prefix wrongly suggests a class field, which is confusing when reading or reviewing the mapping code. Give the local a name that reflects its role. Behaviour must stay identical.

This helper splits mapLength into high and low 32-bit halves. It calls Win32.CreateFileMapping with the file handle, the protection flags and the mapping name. If the returned handle is IntPtr.Zero, it reads Win32.GetLastError and throws an InvalidOperationException with "CreateFileMapping failed with error " followed by the code. Otherwise it returns the handle. The trouble is the local's name. mMappedFile uses the member-field prefix, yet it is only a method local. It also holds the mapping object's handle, not a mapped view of the file. Anyone reading it could confuse it with a field or with the view pointer.

I'll rename it to mappingHandle in its declaration, the zero check and the return. The name is purely local, so nothing outside the method needs to change, but I'll still check for any real field named mMappedFile that the old local may have hidden. No tests change. The existing behaviour, returning the handle on success and throwing on IntPtr.Zero, stays the same and is what any test should continue to cover.